Opening the main window can fail because writing the Macbeth sample book into the sample-text folder is not guarded. If that write throws, the form never appears. Startup should carry on even when that one sample cannot be installed.

At startup the form builds the Macbeth path from textFolder. If the file is absent, it writes Properties.Resources.Macbeth__gutenberg_project_ through a StreamWriter with no handler. The block right after it already opens a try, so the other sample installs are probably guarded the same way, and Macbeth is the odd one out. Any failure here escapes the constructor. That includes a folder that cannot be written to, a file held by another process, or the resource stream failing to load inside Resources.Read. I will wrap the path building, the existence check and the write in the same try/catch shape as its neighbours, ignoring the exception. I prefer that to a shared helper because it keeps this section consistent with the code around it.

The "only when absent" rule has to stay exactly as it is. A test should construct Form1 and then delete Macbeth. It should edit another sample such as Ulysses and construct Form1 again. Macbeth should come back containing "Macbeth", the edited file should be left alone, the folder should still hold 14 books, and wordlist.txt should still exist.